On the 9120 real-time page, none of the twelve buttons does anything when clicked. The panel also stays where it is when the window is resized, instead of staying centred. Both should work the same way they do on the other real-time page.

The Multicontrols_Click handler on Frm_实时1_9120 already holds the button logic. It casts sender to a Button and acts on it. Frm_实时1_Resize already centres Panel1 whenever the form is wider than the panel. Neither method has a Handles clause, though, so nothing calls them unless something wires them up elsewhere. That probably explains both dead buttons and a panel that never moves. Frm_实时1_Load on the twin form has the same gap.

The simplest fix is to declare the wiring on the methods themselves: Handles Button1.Click through Button12.Click for the shared click handler, and Handles Me.Resize for the resize one. I prefer this over AddHandler calls in Load because it matches how the rest of the form uses WithEvents. It also keeps the wiring next to the code it triggers. Button1 through Button12 need to be declared WithEvents, and I should check that. I should also check that nothing else already calls AddHandler for the same events, or each click would run twice. A test should click each button once and confirm exactly one action. It should also resize the form wider than Panel1 and confirm the panel's Left is (Me.Width − Panel1.Width) / 2.